In the hall sink/rise logging loop, the local flag named `held` reads as if the host is being grabbed or held. It only says whether the host reference is non-null and valid. Rename it so the diagnostic code says what it checks, without changing the log output or behavior.

Once per second per record, the loop builds a Blackbox line with the direction (sink or rise), the hall tag, t, the offset, the object count and the host's recorded Y. The Y is printed only when `r.Host` is non-null and `IsValid()` returns true, and "none" is printed otherwise. That result sits in a local called `held`, which suggests some holding or ownership state that the check does not test. Anyone reading the log code could wrongly think it reports whether the host is held. I am renaming it to `hostValid` to match the condition it stores.

This is a purely local rename. The local is used only in the format call right below it, so nothing else needs to change. The null check stays ahead of `IsValid()`, the format strings do not change, and the log text stays byte-for-byte the same. A test only needs to confirm that the logged line is unchanged for both a valid host and a missing one.